Code outside Windows Forms can send messages, but it has two gaps. It cannot build a notification with a set of buttons without referencing the Windows Forms dialog-result type. It also has no way to learn when a message that is answered later, such as the Revit sheet/views selector the user closes, has been dealt with. I want notifications to be creatable from plain code. I also want to publish a message together with a completion action that runs once the message is handled, so that callers can continue with the result.

Today the message hub's Publish<T>(T message) takes a snapshot of the subscriber list and runs the matching delegates, and it returns nothing to the caller. NotificationMessage has only one constructor, and it takes DialogResult, which I take to be the Windows Forms type. Any library that wants to raise a notice therefore has to pull in Windows Forms. ShowRevitSheetViewsSelectorMessage already has a Callback that its handler calls when the dialog closes. A publisher who wants to react has to set that callback by hand, and in doing so it can overwrite one that is already there.

For the buttons, I plan to add a DialogResult enum in the Generic namespace whose members carry exactly the Windows Forms values, from None = 0 up to No = 7. I also add a second NotificationMessage constructor that casts through int and forwards to the existing one. This keeps one stored representation, and everything that reads Buttons today stays untouched. The cost is that the two enums must never drift apart.

For completion, I add a Publish overload that takes an Action<T>. If that action is null, it behaves exactly like the plain Publish. For the selector message, I wrap the existing Callback rather than replace it: the previous callback runs first, and then onCompleted gets the message. For every other message, the subscribers are assumed to finish synchronously, so onCompleted runs right after Publish returns.

Tests should check several things. Each generic enum value should cast to the Windows Forms value of the same name. A selector message's existing callback should still fire, and before onCompleted. onCompleted should fire only when the handler invokes the callback, not at publish time. For ordinary messages, it should fire once, after all subscribers have run.